The rectangle search skips height-1 candidates. When the best free area fitting at a position is a single row, it is never recorded, so placements that only fit as one row are missed or worse fits are chosen. Single-row rectangles should be considered like any other height.

In the two search loops, the one that tracks hbest, hbestw and hbesth and the one that follows the currsid size check, iteration starts at j=1. Each pass narrows w by taking the Math.Min with GetX(x, y - j) and then evaluates the rectangle reaching j rows down. Starting at 1 means row y itself (j=0) never contributes its width to w through the loop, and the height-1 candidate is never checked. The comment above the first loop says this outright. The likely fix is to start both loops at 0, so the current row is folded into w first and a single-row rectangle becomes a valid candidate. I'd prefer that to a separate special case before the loop, because the loop body already handles it.

I still need to confirm how w is initialised before each loop. If it already equals GetX(x, y), then j=0 is a harmless no-op for w. I also need to check whether any height computation inside the loop assumes j ≥ 1, for example height being j versus j+1. Tests should cover a region where only a one-row rectangle fits, and check that it gets selected. They should also confirm that results for taller rectangles don't change.